Each time the menu's Login runs, onGameEvent gets attached to GoogleGame's gameEventHandler again, so every game event is handled and logged twice or more. Logging in, including repeated logins, should leave the menu with exactly one subscription so each event is processed once.

Start attaches onGameEvent to GoogleGame.Instance().gameEventHandler. Login calls game.login(true, false) and then attaches the same handler again with no check. After one login the delegate holds two copies, and every further tap adds another. The comment in Start even records that events log twice. I don't want to drop the subscription from Start, because events may arrive before the user logs in. I also don't want a separate "subscribed" flag. C# delegate removal of a matching method/target pair is a no-op when it isn't present, so unsubscribing right before subscribing in Login keeps exactly one entry no matter how often Login runs.

I'll update the Start comment to match. The ad script has the same pattern in Login and ShowLeaderboard and gets the same fix. A test should call Login several times, raise one event, and confirm onGameEvent runs once.